Tests that boot a mission with crew still build their own copies of the shared crew systems: the roles, the catalogues, and the system object. This is because some of them need one or two extra components on that system object. The shared helper should let a caller add those components, so the duplicated setup can go and the test files stay short.

Today CrewScene.LoadMissionSystems builds the systems object from MissionSetup.MissionSystems(withSystemData). It then adds the crew catalogues, flashes and input components, and finally the CharacterAvatarPhotoBooth child. A test that needs anything more on that object, for example extra pooled references or other catalogues, has no place to attach it. So those tests probably keep their own near-copies of the whole routine, along with private Role, Skin and catalogue-registration helpers.

I'll add an optional Action<GameObject> parameter, defaulting to null, and invoke it on the systems object after the input generators and before the booth is built. Callers then add their components to the same object as the shared ones. Existing calls keep working unchanged because the parameter is optional and the ?. invocation does nothing when it is null. I prefer this to returning the systems object, because returning it would only let callers add components after the booth is already built. The test files that duplicate this setup should move to CrewScene.Role and MissionSetup helpers. Their tests should still pass unchanged, which shows the shared boot matches what they built before.